Each form in the app picks up its DPI setup, icon and colours from a different helper. This one uses UiH, the settings form uses Dpi and Theme, the PC check form uses Ui and BrandArt, and the Windows optimizations form uses yet another spelling of Ui. Because of that, backgrounds, text colours and field shades drift between windows, and a palette change has to be repeated in several places. The running-tasks picker should take its screen fitting, scaling, icon and colours from the same shared source the other forms now use. Its layout and behaviour should stay exactly as they are.

RunningTasksForm's constructor starts by calling UiH.Prepare(this). It reads its scale factor from UiH.S(this) and its icon from UiH.Icon(0). It also pulls four palette values from UiH: BackCol for the form and the button panel, TextColor for the form, the blurb, the "Find:" label and the inputs, FieldColor for the filter box and the list, and AccentCol for service rows in the list. Every size is multiplied by hand by s because AutoScaleMode is None, so whatever returns the scale has to give the same kind of factor the old helper did.

The problem is that every form in the project does this through a different helper. The others are being moved onto one pair: A.Ui handles form preparation and DPI scale, and IconFactory supplies the app icon and the named colours. This form has to follow so the whole UI draws from one place.

For preparation and scale, I'll call A.Ui.FitToScreen(this) with no extra flag. UiH.Prepare took no second argument, and the settings form is the one that passes true to FitToScreen. A.Ui.DpiScale(this) returns the float used for all the hand-scaled sizes. The icon becomes IconFactory.LoadAppIcon(0), keeping the index 0 that was passed before.

For colours, I map by role rather than by name. BackCol becomes IconFactory.Background, TextColor becomes IconFactory.TextColor, FieldColor becomes IconFactory.Surface, and AccentCol becomes IconFactory.Accent. The settings form maps its field background (Theme.BgCard) to Surface, so Surface is the right match for the filter box and the list. I considered putting a small local alias or wrapper over UiH so it keeps working, but that keeps the split alive. Calling the shared members directly matches what the sibling forms do.

Edge cases: the shared values may not be identical to UiH's old values, so the picker may look slightly different. It should match the other dialogs, which is the aim. Service rows must still look different from ordinary programs, so Accent needs to stand out against Surface. I should check that FitToScreen behaves like Prepare for a sizable, centre-parent dialog, and that DpiScale returns 1.0 at 96 dpi so the 900 by 660 client size and the column widths don't change. The placeholder logic, the ticked set and the BigButton setup stay untouched.

Other work: any remaining references to UiH elsewhere need looking at, and once none are left the helper can probably be deleted. A test should create the form on a test Engine and check four things: the icon is not null, BackColor and ForeColor equal IconFactory.Background and IconFactory.TextColor, the filter box and list use Surface, and a service entry's ForeColor equals Accent. It should also confirm that at scale 1 the client size is 900 by 660.